The alter-table test clicks the add-column button in the table columns control without checking that the button is enabled. PerformClick on a disabled button may silently do nothing, so the test should first assert that adding a column is actually allowed.

The test currently fetches buttonAddColumn from tableColumnsControl and calls PerformClick in one chained expression. Before this, it has already checked that the grid holds the three existing columns and that the script text is empty. Right after the click it moves to row 3 and starts editing. If the button were disabled, the click would likely have no effect, and the later failure would be hard to trace. It would show up as a missing row or an odd edit instead of pointing at the button's state.

I pull the button into a local variable and assert Enabled before clicking. That pins down the real intent, which is that loading an existing table leaves column addition available. I keep the assert separate rather than folding it into the click, so a failure names the cause directly. The rest of the test stays the same. No production code has to change.